The mission report tests build their own end of the train inside the level's setup: a screen fader, an eavesdrop trigger, a hiding place wired to the train, and a checkpoint. The level scene that the tests load already holds these, so the tests exercise hand-made copies rather than what the level really has, and the duplicates can hide wiring mistakes in the scene. The tests should drive the level's own eavesdrop spot, hiding place and checkpoint. Every level should get its fader and the player's inventory from the shared scene setup, not from each test.

Right now `TrainEnd` runs as the setup callback of `StartLevel`. It adds a `FaderCanvas` with a `Canvas` and an `Image`. It calls `ReportJobsGame.PlayerTrigger` twice, once for "EavesdropPosition" bound to `train.AtEavesdropPosition` and once for "HidingPlace" bound to `train.Hide`. It deactivates the hiding place, points `train.hideCompleteTrigger` at it, and adds a `TrainCheckpoint` on a trigger box. The train builder in the example scene builds the same carriages: the eavesdrop spot with its checkpoint and the hiding place that the eavesdrop opens. So after setup the scene probably holds two of each, and the test talks to its own copies. A test written that way passes even when the scene's real wiring is broken, and that is the part I want covered.

The plan is for `TrainEnd` to stop building anything and only look things up after `StartLevel()` has returned. It finds the eavesdrop spot by name with `GameObject.Find("EavesdropPosition")`. It takes the hiding place from `TrainManager.instance.hideCompleteTrigger`, and it takes the checkpoint from `FindObjectOfType<TrainCheckpoint>()`. The hiding place is inactive until the eavesdrop opens it, and `GameObject.Find` skips inactive objects, so I go through the train's own reference instead of the name. That also tests that the reference is wired. The checkpoint lookup does not include inactive objects, so it assumes the scene's checkpoint is active and is the only one. That holds for one train scene, but I should confirm it.

Since nothing is built any more, `TrainEnd` moves out of the setup callback and is called after `StartLevel`. The caught-while-eavesdropping test still needs its setup hook, because it must mark every `NpcSpawn` as `isTutorial` before the guards spawn, so that they send the player back to the checkpoint instead of raising the alarm. That tweak stays in the callback and `TrainEnd` follows the start.

Before this, the test teleported the player to just below each trigger before calling `ReportJobsGame.Enter`. I am dropping that and calling `Enter` directly, on the assumption that `Enter` delivers the trigger event itself whatever the player's position. I need to check its body before relying on that. If it depends on overlap, the scene's trigger positions would matter.

The shared trigger helper moves out of `ReportJobsGame`. Once `TrainEnd` stops building triggers, the level-mission tests are its only remaining user, and they will call the scene's `LevelScene.PlayerTrigger`. That helper currently sizes boxes 8 wide; I am setting it to 2 by 2 by 2, matching the helper being retired, so triggers behave the same size wherever they come from.

The fader is built in three places: this test, `FaderAndTutorials` in the level-mission tests, and `BuildTrain`. All three copies go, and `FaderAndTutorials` becomes just `Tutorials`. The same applies to `AddInventory` in `InLevelTest`, which I am removing along with its call in the office setup. For that to hold, the fader and the player's inventory must be provided once by the common scene or player setup, and I still need to confirm where. The tests should keep pinning down what they pin now. Entering the eavesdrop spot activates the hiding place. Entering the hiding place starts a fade and reaches `Scenes.Report`. Being caught while eavesdropping sends the player back to the checkpoint; the fade on entering the hiding place is the check that `FaderCanvas.instance` exists without a test adding one.